The methods that build an object's XML inner text name their StringBuilder inconsistently: a one-letter `b` in some classes and `stringBuilder` in others. That makes these near-identical serializers harder to read and compare across the OBRIFEN classes. I want one descriptive name used everywhere, with no change at all to the XML that any class produces.

When `Path` is empty, this method builds a fragment. It appends an `ArtsUZI` element using the property, then `ApplicatieID` and `UZISysteemCertificaatNummer` using their backing fields. Each field that is null becomes a self-closing empty element. The builder here is called `b`. Sibling classes do the same job with `b` or with `stringBuilder`. A name like `b` says nothing about what is being built, and the mix means a reader comparing classes has to rename things in their head. I'm renaming the local to `xml` in every one of these methods. That says what the buffer holds and reads naturally at the final `ToString()`.

I'm deliberately not pulling the shared pattern into a helper, even though the repeated null-check-then-append blocks invite it. That would change structure across many files. The point here is readability with zero behavioural risk. So the element order, the conditions, the existing comments and the property-versus-field choices all stay exactly as they are. The rename is purely local, so no callers change. It does have to be applied to every class with this pattern, including the ones written in the `Operators.CompareString` style, to get the consistency I'm after. A test, if any, should confirm that the serialized output for null and non-null fields is unchanged.